In the new-record copy settings dialog, the month option group ("Měsíc") writes its choice into the year setting. Picking "Podle období" for the month overwrites the year choice, and the month choice is never stored. The month choice should be saved as its own setting and leave the year setting untouched.

The designer binds radioGroup3's EditValue to "RokZObdobi" on copyRecordSettingsBindingSource, the same property radioGroup4 (the year group) presumably uses. Its Enabled binding points at "MesicZObdobiVisible", so the control clearly belongs to the month option. The EditValue binding is probably a copy-paste slip from the year group. Because of it, changing the month radio updates RokZObdobi and clobbers the year choice. The settings object needs its own MesicZObdobi boolean that raises PropertyChanged like its siblings. Then radioGroup3's EditValue binds to that, keeping OnPropertyChanged update mode so it matches the other bindings. Any code that reads the setting when creating records probably needs a look so it honours MesicZObdobi for the month case.

The dialog test currently just cancels. It should select "Měsíc", click "Podle období" in radioGroup3, confirm with OK, and then read the saved NewRecordSettings. It should assert that MesicZObdobi is true and RokZObdobi stays false.